When a chart's title mode is TextMode.Default, a non-empty title the user has set gets overwritten by the default automatic main title. The fallback should fill in only blank titles, as the ChartTitleMode overloads already do, so user-provided titles are kept.

Right now TryApplyDefaultAutomaticMainTitleFallback checks only whether titleMode equals TextMode.Default. If it does, it sets fallbackTitle to DefaultAutomaticMainTitle and returns true, and it never looks at the incoming title. The doc comment says this outright: the title is always replaced under Default, while the ChartTitleMode overloads only fill in a blank one. That mismatch is the bug. Any real title a caller passes alongside Default gets discarded.

The smallest fix is to add a string.IsNullOrWhiteSpace(title) check to the same condition. That way Default behaves like the ChartTitleMode path and I don't have to restructure the callers. It also means null, empty and whitespace-only titles still get the fallback. When the title is non-blank the method should fall through to the non-fallback path, which I still need to confirm leaves the title alone. I'll update the summary comment to match. Tests should cover four cases under Default: null, empty and whitespace titles each yield DefaultAutomaticMainTitle, and a non-blank title is returned unchanged with false.